The command-line runner passes DBNull for every optional Object parameter the user leaves out or empty, whatever process it calls. That only matches the platform for form processes, the ones taking a ProcessHelper (Ret), where an empty form field arrives as DBNull. Other methods called through the runner should get their declared default instead, as they would from ordinary code.

Today the runner builds callArgs parameter by parameter. When an optional parameter has no argument, it uses DBNull.Value if the type is Object and ps(i).DefaultValue otherwise. The DBNull rule copies what the platform does when it posts an empty form field to a process. The runner applies it to any method, though, so a plain library function with an optional Object parameter that defaults to Nothing, or to some other value, gets DBNull instead. Its logic may then take a different path than it would in normal use, or than the tests expect.

I'll find out once, before the loop, whether the method is a form process: some parameter filled from the session whose type name starts with "ProcessHelper". I'll keep the DBNull substitution only when that holds and use DefaultValue everywhere else. Testing by name prefix and not by exact type also covers ByRef or variant ProcessHelper parameters. I'll rewrite the header comment to say the DBNull rule belongs to form processes. A test should pin down both cases: a Ret-taking process gets DBNull for an omitted Object parameter, and a non-form method gets its declared default.